MMS messages added to the XML lose their number unless it starts with "+", so a number like "61 2 9999 8888" vanishes. A non-recurring message with a delay also loses that delay. Both should carry through, matching the SMS, voice and email messages.

Right now the MMS rule element gets a PhoneNumber attribute only when PhoneNumber.StartsWith("+"). Any number set without the plus is silently dropped, and the element goes out with no recipient. The block after it writes recurrence data only when Recurring is set. A plain one-off message with a nonzero Delay gets no Delay attribute, so the delay is lost.

I want the attribute written whenever PhoneNumber.Length > 0. That still leaves out an empty number but stops second-guessing the format. I am not trying to normalise or prefix numbers here. For the delay, I add an else branch on the Recurring check that writes Delay only when it is nonzero, so zero keeps the element unchanged. I keep it in the else branch and do not write it every time, because recurring messages write their own timing through Recurring.AddToXML or their child element.

SMS, voice and email have the same two guards and get the same fix. A test should check that a number without a plus and a delay of 30 both survive into the element.